The order receiving service class has collected a lot of noise over time: locals that are declared and never read, copies of parameters used only once, conversions that turn a decimal into the same decimal, a multiplication by one, temporaries created only to be returned, stray nested blocks, and a fully qualified JSON call. It makes the receiving, backorder and login logic harder to read and review. I want the class tidied so each method states its intent directly. Nothing the service returns or writes to the database may change: same quantities, same encoded passwords, same query parameters.

The class works, but many methods carry leftovers that hide what they do. When the order detail list is built, `CanBack` is set to `1 * Convert.ToDecimal(drAO["CAN_ART"])`. In the preview update path, `iCantPrev` is declared only to be turned into `SQuery_CantPrev`, in two separate branches. A quantity sum is wrapped in an extra `Convert.ToDecimal` even though both operands already are decimals. `funcionBackorder` sets `respuesta` to zero, assigns it, then returns it. `Encrypt(string)` and `Base64Encode` store a value in a temporary only to return it. The three date-filter queries copy `dateFilter` into `dateFilterL` and never touch it again. I also find dead locals: `equivalencia`, an unused `StringWriter` in the login check, and `sUnidadSet` and `inCantidad` near the preview-insert query.

None of this changes results, which is why I treat it as pure cleanup. Multiplying a decimal by 1 and calling `Convert.ToDecimal` on a decimal are identities. Returning an expression directly is the same as returning a temporary that holds it. Passing `dateFilter` instead of a copy of it sends the same value to `datatableBD`. So I can inline or drop all of these. I would rather keep every query string and parameter order exactly as it is than tidy anything with visible effect, such as the string-built `UND_PREV` fragment. That belongs in its own change.

The byte-array `Encrypt` routine has a bare inner block, its loop counters `Z` and `x` are declared up front, and `pwdBytes` and `cs` are declared up front as null. I flatten the block, declare the counters in their `for` loops, and declare `pwdBytes` and `cs` where they are first assigned. I pass `data` straight to `cs.Write` instead of going through `clearBytes`. The hashing, key and IV slicing, and stream steps keep the same order. For a given input the output bytes have to stay identical, or stored `PASS1_USU` values would stop matching in the login comparison. In the article lookup, an `if (dt.Rows.Count > 0)` sits inside a bare block, and I fold it into a plain `if`.

A few spots need care before I commit. In one place `datos.CANT_PREV` is computed as `Convert.ToDecimal(cantLocJSONCant) + Convert.ToDecimal(cant1)`. I want to drop those conversions, but first I have to confirm both variables really are decimals. If either is a string, `+` would concatenate and silently corrupt the quantity. That same method assigns `sUnidadSet` to `datos.UND_PREV`, so I also need to check that the `sUnidadSet` I delete near the count query is a separate, unused declaration in another scope, not the one that later line reads. Removing it must not break compilation or shadow anything.

Writing `JsonConvert` unqualified relies on a `using Newtonsoft.Json` directive at the top of the file. That still needs a look, along with making sure no other `JsonConvert` type in scope makes the name ambiguous. The class does not change shape, so nothing outside this file should need updating.

For tests I want characterization checks that hold before and after. `funcionBackorder` should return the same value for known units and quantities, and the string `Encrypt` path and `Base64Encode` should produce the same output for a fixed password. The backorder quantity and `CANT_PREV` updates should match for same-unit and different-unit cases. The three date-filtered folio queries should still receive the date in the same parameter positions.